The AR page shows the building model over the camera image, but the view is frozen. The camera sits where the selection's 3D view stood, at eye height on the floor of its level, and it never moves. Walking or turning the phone does nothing to the model, so the overlay drifts away from the real building at once. The page should follow the phone's movement and keep the model lined up with the floor the user is standing on. If the device can't run AR, the user should get a clear message instead of a still view.

Today ARPageBase builds its ThreeDView with only a ready callback. Its arCam is just a pass-through to SceneView.Camera, a plain Camera that nothing outside the page drives. Once the scene is ready, the page places the view at the selection's position, with Y set to the floor height plus EyeHeight, and that is where it stays. The AR service is obtained through DependencyService, but the page never starts a session with it, so no pose from the phone ever reaches the camera.

My plan is to give the view a camera the AR session can steer. arCam becomes a Controller, a Camera subclass created by the page and handed to ThreeDView through its Camera property. I own that object rather than casting whatever the view makes, so the session and the page work on the same instance from the start. The session needs a camera that already stands in the right place, because Controller.Phone2World anchors the phone's space at the camera's EyePos and heading the first time it is asked. So AR has to start after SetPosition, at the end of the scene-ready path. There I call AR?.IsARAvailable with StartAR and ARFailed; the null check covers platforms with no service registered. StartAR calls Init with arCam and a MappingUpdater, and resumes the session only if Init returns true. The updater's floor height is arCam.EyePos.Y minus EyeHeight, which recovers the floor value I just used for the eye. That still assumes the position branch ran. If no floor was found, EyePos.Y is whatever the view had, so the floor alignment will be wrong in that case, and it needs a look.

ARFailed ignores which ARStatus came back and shows one alert about camera access and an up-to-date ARCore. The interface also gains IsARAvailable and Init, and Android registers an ARCore service. A test should check that AR starts only after the camera has been positioned, that a false return from Init does not resume the session, and that a failure shows the alert.